Game tuning numbers are hard-coded as literals across the codebase. Examples are the default window size, ball physics, court and net dimensions, and cooldowns. Changing one value means hunting down every copy, and the copies drift apart. Each value should be defined once and referenced everywhere it is used.

In Program, the default window for a normal launch is hard-coded as 1440 by 840. Instances 1 and 2 get 940 by 760 so two windows fit side by side. Meanwhile the title already comes from GameConfig.WindowTitle. Elsewhere the same numbers are repeated as bare literals: net height and half-width appear in several NetClothSim methods, ball gravity and drag in the MathUtil defaults, and the court half-length in AiController. Any retune has to touch each copy. I'll replace the non-instance window size with GameConfig.DefaultWidth and DefaultHeight and leave the 940/760 instance sizes as they are, because those are a layout choice, not a config default.

The config entries should be compile-time constants, because NetClothSim assigns them to local consts and MathUtil uses them as optional-parameter defaults. The values need to stay identical to the current literals. A test should pin down that the defaults equal 1440 and 840 and that instances 1 and 2 still open at 940 by 760.